The BD ripping job list view model no longer fits the shared contracts the other job lists now build against. It still refers to Blu-ray source types, a job removal command and a limitation state that the rest of the view models have moved away from. It also imports a namespace it doesn't need. The BD list should register and import Blu-ray sources under the same source type, and remove aborted imports through the job's current removal command. It should judge multi-job advertising against the same limitation state as its siblings, so the app builds and behaves consistently.

Today `RipBDJobListVM` passes `MediaSourceType.BD_ACCESSIMAGE` to its base constructor. Its `StartImport` passes a different type, `MediaSourceType.BD_IMAGEFILE`, to `ImportMedia`. The list's own source type and the type of dropped imports therefore disagree. The other view models now use reworked names: `AudioFile` and `VideoFile` for file sources, `LimNoHidden` where `NotLicensed` or `NotAvailable` used to be checked, and `useCache` in place of the older named arguments. This file probably still compiles against enum members and a `RemoveCommand` that no longer exist.

I'll use `MediaSourceType.BD_AVCHD` in both the constructor and `StartImport`, so the list and its imports share one type. The limitation id stays `RIP_BD`. I won't pick a separate image-file type, because the other job lists pair one source type with the list for both roles. The abort path in the import continuation should call `RemoveJobCommand.Execute(null)`. That keeps the existing behaviour of no error message on an aborted import.

`AreMultipleJobsAdvertised` should compare against `RecodeLimitationState.LimNoHidden`, matching the base job list and the home view. The comment above it still talks about the limitation being exhausted and probably needs rewording. `Ellemex.SmmContracts` goes away as unused. Whether other files referencing the old BD source types also need updating still needs a look.

Tests should pin down four things:
- the list's source type is `BD_AVCHD`;
- a drop import forwards `BD_AVCHD` with `RIP_BD` and the given insert index;
- an aborted import invokes `RemoveJobCommand` without showing an error;
- the advertising property ORs the base value with the new state comparison.